The store test in MenuTests checks the first speech bubble but never covers tapping the yellow mascot, which should show one of its randomized store lines. Nor does it check that the bubble is gone after going back to the menu. Both behaviours need coverage so regressions get caught.

The store test today opens the store and checks the prices and the `store1` title. It checks that "Bulle" shows the `bulle_premiere_store` line. Then it moves on to the unpaid 10_hints purchase and the paid one. No part of it exercises clicking the mascot (`Jaune_oxo_store`). That click should replace the bubble text with one of the `bulle_jaune_store` lines, and the choice is probably random. Nothing checks either that the bubble is cleaned up when leaving the store.

Since the line is picked at random, I will not compare against a fixed string. I will assert that the bubble text is contained in the set built from the table keys with suffixes 1 to 3. That means the number of variants is fixed at three in the test. After the purchase checks, I will go back with `Retour` and then `Bouton_menu2`. From there I assert that `GameObject.Find("Bulle")` returns null, so a bubble left behind in the next scene would fail the test. The new steps rely on the existing `Run`, `TextOf` and `Table` helpers. The click goes before the "not paid" assertion, so the purchase checks stay as they are.